The double-up screen no longer builds: it credits the player's winnings by passing a safe-play option that the credit-adding call no longer accepts. Taking winnings, or winning the double-up, should still pay the awarded amount with the same timing.

Right now `takeWinnings` calls `PlayerScore.Instance.AddCredits` with `Game.DubZilch.last_awarded_amount`, a 0.2f delay and `dealSafePlay: true`, then hides the screen. The win branch does the same with a 4.2f delay, invokes `deactivateThis` after 4f, updates `LastWinLabel` and posts `UpdatePlayerStats`. Other callers now use `AddCredits(amount, delay, postNotification: …)`, so `dealSafePlay` is probably gone from the signature. That breaks both calls.

I could add the parameter back, but the rest of the code has moved to the new form. So I'll drop the named argument and keep the amounts and delays as they are. Whatever safe-play handling used to hang off that flag still needs a look, in case it must live somewhere else now. I'm not passing `postNotification`. It is worth checking its default, because the win branch already posts `UpdatePlayerStats` itself and a second refresh would be redundant. A test should pin down that each path adds `last_awarded_amount` exactly once, after its delay.